The plot control can throw an index-out-of-range error during rectangle selection or when hit-testing a point. This happens when the data list has gained items since the last paint, so it holds more entries than the cached point areas. Selection and hit-testing should handle this without crashing.

Right now the rectangle-selection code sets imax to the smaller of max / offset and _list.Count. It then reads _areas at those indexes. The hit-test loop likewise runs i up to _list.Count and casts _areas[i] to PointF. _areas holds the centers from the last paint, so it can be shorter than _list when items are added and no repaint has happened yet. Clamping to _list.Count then lets both paths read past the end of _areas. Probably the fix is to also clamp imax to _areas.Count and to add i < _areas.Count to the hit-test loop condition.

I prefer bounding by both counts over forcing a repaint or rebuilding _areas here. Points that have not been painted have no center yet, so skipping them is the honest result. The opposite case, _list shrinking below _areas, is already covered by the _list.Count bound. A test should add items after a paint, then select by rectangle and hit-test with no repaint in between. It should check that nothing throws and that only painted points are returned.